Fetching warehouse documents from the document store requires all seven arguments, even when a caller only wants documents of one kind since a given date. The parameter names, such as `oStanie`, also do not say what they do. Callers should be able to leave out the filters they do not need.

Today `PobierzDokumentyMagazynowe` on `IBazaDokumentowMagazynowych` takes a date, a kind, a bool `oStanie`, a state, a scenario id, a warehouse and a source id, and every one is mandatory. I want to give the trailing filters defaults: `StanDokumentu.Brak`, 0 and null. I also want to rename the parameters so they describe filtering: `utworzonyOd`, `filtrujPoStanie`, `filtrujPoMagazynie`, `filtrujPoZrodle`. The doc comment has to follow the rename. Adding another overload would also work, but the interface already overloads this method by source ids, so defaults keep it smaller. The two overloads differ in their first parameter type, so calls should still resolve unambiguously.

C# takes default values from the static type, so implementations should probably repeat the same defaults and names. Callers using named arguments like `oStanie:` have to be updated. Implementations also need checking that a null warehouse or source and a scenario of 0 really mean "no filter". If `filtrujPoStanie` is true while `stan` is left at `Brak`, the result may surprise callers. The `DatabaseExceptions` using looks unused here, but I should confirm that before dropping it. A test should show that the three-argument call matches the fully spelled-out call with the defaults.